Nothing turns a page's content stream into an element tree. The shared operator base cannot serve as the device that ContentProcessor drives, because it implements a different render-device interface from the one the dispatcher calls. I want a page's content to be read through the normal dispatcher into a tree. Each element should land inside the innermost open marked-content sequence, and a form XObject's content should be read with the state it was drawn in. Consumers need this structure for tagged content, and the text and drawing code paths should stay as they are.

Today ContentOperatorBase declares that it implements IRenderDevice, but through the old usings this resolves to the interface in OperatorHandling. The dispatcher aliases IRenderDevice to b7bRJEo1joLl5i4LQxHk.IRenderDevice, and that interface's members now carry the names ContentProcessor calls them by, in the order of its handlers. So no subclass of the base can be passed to ContentProcessor.Process. I will name the dispatcher's interface fully qualified in the base declaration so there is no ambiguity about which one is meant. I will also bring the usings in line with the namespaces the other files now use: Document.Names, CharacterCodes, the PdfInteger and PdfNameObject namespaces, and the MarkedContentProperties alias. The stale ones go: BooleanTypes, Context, Decryption, IntegerTypes, NameObjects, NumberTypes, ObjectReferences and StringObjects. I am making the class partial, probably so the interface plumbing can sit beside the drawing logic instead of bloating this file.

Where text is shown, the ColoredElement constructor is given documentContext cast to IObjectReference. With the ObjectReferences using gone, that cast has no target. The element should receive the render context directly, the same value that is passed to PageItem elsewhere. The transform and text matrix are still copied into new Matrix instances, so the element keeps the position it was drawn at.

Rather than bending an existing subclass, I am adding a separate tree-building device on top of the base. It keeps a stack of containers rooted at documentContext.GetObject(). BDC, whether its property list is inline or named in the resources, and BMC each push a PageItem. EMC pops the stack, but only while more than the root remains, so a stray EMC is ignored. A test should run a stream with nested BDC/BMC plus an extra EMC and check that elements nest correctly and the root survives. It should also check that shown text still produces a ColoredElement bound to the context. Other subclasses of the base probably need their overrides renamed to match the new interface, and that still needs a look.